The running version string is read from several places under different names: Version.V in the download code here, AppInfo.Version in the upgrade guard. The user agent and the guard's version checks should take one shared value, so they never disagree about which version is running.

In this file there are two HTTP paths, a short probe with a caller-supplied timeout and a resumable download that calls AddRange when part of the file is already there. Both build the user agent as "SYRALOR/" + Version.V. The upgrade guard compares its recorded version against AppInfo.Version, so the version now comes from at least two sources. If those two ever drift, the guard could take a running build for a different version and discard or misjudge its state, while the server logs report yet another version.

I am changing both user-agent lines to read AppVersion.Text and leaving the timeouts, redirects and range logic alone. I am not adding a second alias to Version.V, because that would keep the split. Once nothing references Version.V and AppInfo.Version, the old holders probably need a look so they can be removed or forwarded. A test should assert that the user-agent suffix equals the string the guard compares against.